In the sprint-track rendering code, the variable that holds the simulation's tick rate is called `tick`. That reads like a tick count or a timestamp, and it sits right next to `state.Tick` and `ExpiresAtTick`. The name should say plainly that the value is ticks per second, so the fade maths is easy to follow and harder to get wrong. Behaviour must stay exactly the same.

The track renderer reads `_simulation!.Config.TickRate` into a local named `tick`. It then uses that local in three places: to size `fadeTicks` (8 or 3 times the rate, depending on enhanced sight), to compute `hold` as `8 * tick - fadeTicks`, and as the last argument to `MournerRules.CanSeeFootprint`. The opacity expression in the same block subtracts `state.Tick` from `track.ExpiresAtTick`. With a rate and a point in time both spelled "tick", a reader can easily take `tick` for the current tick, or reach for it by mistake when editing the opacity line. The comment already speaks of "30 ticks per second", so `tickRate` matches the intent. I keep the rename local and mechanical rather than inlining `Config.TickRate` at each use, because it is used three times and the short local keeps the lines readable.

Nothing else in this block needs to change. The loop's budget of 95 and the clamp stay as they are. Whatever name `CanSeeFootprint` gives its own parameter probably deserves a look for consistency. The related renames elsewhere (`falloff`, `snappedAngle`, `doorVisual`, `distance`, `head`) are the same kind of cleanup. No new test is needed, but existing opacity checks should still hold, for example 0.5 at 195 ticks left when the rate is 30 and sight is normal.